When the retail settings screen loads, two values do not come up as stored. The "point use" combo box receives the raw stored code as its text instead of selecting the matching option the way the neighbouring discount and point-accrual combos do. The point-to-voucher issue price can also appear wrong. Both should reflect the saved configuration exactly, so users see correct settings and do not save the wrong values back.

The loader fills each control from m_BASDList by BAS_CODE. cboDiscountItemPointUseAdd and cboPointAddTaxInclusive are set with MovebyValue, but cboPointUseAdd gets its Text assigned straight from the A0148 Field1 value. For a combo that holds coded items, that probably writes the code into the display text without selecting the matching item, so the selected value stays stale or empty. I'll switch it to MovebyValue for consistency with the other combos, rather than mapping the code to a display string by hand.

In the Point to Voucher block, numericIssuePrice is filled from A0225 Field3 only after numPointsPerVoucher is set from Field1. I suspect a change handler on numPointsPerVoucher reads or recalculates the issue price, so setting points first works against an old or empty price. Loading the issue price first avoids that without touching the handlers. I still need to check that no handler on numericIssuePrice rewrites the points field in turn. A test should load stored A0148 and A0225 values and assert that the selected value of cboPointUseAdd, numericIssuePrice and numPointsPerVoucher all match what is stored.